Parse warnings in the IFC entity readers still use the all-caps member `Messages.Type.WARNING`. The message-severity enum is being renamed to PascalCase, so its members become `Warning` and so on. Every reader that reports a failed attribute parse therefore has to use the new name, or the build breaks. This covers IfcTypeObject, IfcMaterialList, IfcUnitAssignment, the composite curves, IfcFacetedBrepWithVoids, IfcSectionedSpine, IfcAdvancedFace and the rest, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The warnings themselves should stay exactly as they are: same text, same severity, same fallback values and same success flag.

In the IfcTypeObject reader, each attribute string is pulled from `data` by index, falling back to "$" when the index is past `data.Count`. When parsing fails, the reader sets `overallSuccess` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, its id and the offending string. It then substitutes a Null entry. For IfcId attributes that entry is built with `xId`, and for the property-set collection it uses `ImportIO.EmptyIfcIdCollection`. The only thing that needs to change is the enum member's spelling. The enum is being brought in line with .NET naming, so `WARNING` becomes `Warning`.

I could keep an all-caps alias on the enum, or add a constant that maps to the old name. Either would avoid touching every reader, but it would leave two spellings of the same severity in use, and the readers all follow one repeated pattern anyway. Renaming at each call site is mechanical and keeps the code consistent. I also don't want to touch the message strings, the order of the failure steps or the fallback values in these blocks.

The same edit is needed in every reader that reports a parse warning. That includes the Ifc4 and Ifc4x3Add2 ones, and IfcSectionedSpine, which qualifies the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)`. Some readers use `id.ToIfcString()` and others use `ImportIO.ToIfcString(id)`, and the local flag is called variously `ok`, `success`, `flag`, `parseOk` or `overallSuccess`. Those differences don't matter here, and I won't normalise them now. Anything else that compares against `Messages.Type.WARNING`, such as message filters, sinks or tests, probably needs the same rename. I should search the whole project for the old member name, and for other all-caps members of the enum, so nothing is left half-converted.

A compile of the full solution is the main check, because any call site I miss fails to build. Beyond that, I want a test that feeds a malformed attribute to one of these readers, for example an IfcTypeObject whose property-set field is unparseable. It should assert three things: that exactly one message with `Messages.Type.Warning` severity and the expected text is raised, that the returned success flag is false, and that the object is still built with a Null entry holding the empty collection.